The EvtaVex module has misspelled identifiers. The most visible is the property on ConfigurationFault, spelled "Descripton", which every caller that builds or reads a fault has to repeat. There are also several misspelled method, property and region names in the setup and operation code. I want these names spelled correctly everywhere so the code reads cleanly and new callers don't copy the typos.

ConfigurationFault exposes its text through a property named Descripton. This file builds faults in two places: the DI1RS warning about the controlling type, and the MSStepMode warning about the maximum traveling distance. It also joins each fault's text into the "Continue with download?" prompt. Renaming the property to Description is a compile-time break, so every reference must change at the same time: the property itself, both initializers here, and the message loop. Behaviour stays the same, because the strings and severities don't change.

I'm fixing the spelling across the module rather than adding an alias. An alias would leave two names for one value. That means StepModeSelctionChanged and MotorTypeSelctionChanged get renamed along with their callers in the view code-behind, and IsActualPostionEncoderPeriodic gets renamed along with its backing field. The last one is risky. Its name goes to OnPropertyChanged as a string literal, and XAML bindings probably refer to it by name. A stale binding fails silently, so I still need to search the XAML and any other string references. No new test is needed beyond a build, a check that the download prompt still lists the fault text, and a check that the encoder-periodic checkbox still binds.